The scene test that opens every window prepares the unit-unlocked message window far from where it is shown. Its boss data is assigned ahead of closing what the game has open, and the window then goes through the generic show path. It should instead be filled with the first mission's boss and shown animated, in one place with the other windows that get real content, so it is exercised the way its caller would show it.

Right now the per-window setup in the test loop does several things before the close-what-is-open loop runs. It sets `param` on a `StoryWindow`, sets `mission` on a `MissionBriefingWindow` by reflection, and assigns `bossData` on a `UnitUnlockedMessageWindow` from `BossData.Get` of the first mission's `bossId`. After that the window is shown through `Show`, which has explicit cases for windows needing content (such as `QuestBriefingDebriefingWindow`) and probably shows everything else bare. So the unlocked window gets its data early, far from its showing, and is then shown like any bare window. I'd rather keep all content setup for it where it is shown.

I'll drop the early assignment and add a `UnitUnlockedMessageWindow` case to `Show`. It sets `bossData` from `mission.bossId`, using the same `mission` local the other cases use, and calls `show(UIWindow.WindowMode.Animated)`. I'll also update the summary on `Show` to say it covers this window with first-mission content. I'm not changing the `StoryWindow` and `MissionBriefingWindow` setup. I still need to check that `Show` is reached for this window after the closing loop, and that nothing there relies on `bossData` being set earlier. The test should confirm the window shows with a non-null boss from the first mission and becomes idle like the others.